Throughout the pipe-fitting servers (contraction, enlargement, valves, bends, compressors, and others), failures are reported through LogStatus with a bare 500 as the status code. That number says nothing about its meaning and can drift between files. Each call should instead state its severity as a named status from a shared type, so readers and tools see "error" rather than a raw number.

Today the contraction fitting calls LogStatus with the literal 500 in two places. The first is when Ports[1] has a larger diameter than Ports[0]. The second is the ThrottleUnknownDiameter branch, where no inlet or outlet diameter is available. Each call is followed by LogMessage and a thrown Exception. The enlargement, valve, bend and compressor code uses the same pattern, while the choked-flow code calls LogStatus with 500 and throws without calling LogMessage. I plan to replace the number with StatusType.HdrError from BelneLia.Hydraulics.Utilities and add that using directive in every affected file. Using a named status rather than a private constant in each class keeps the meaning defined in one place.

This only holds if StatusType.HdrError maps to the same value LogStatus already treats as 500. It also depends on whether LogStatus takes the enum directly or needs an overload or a cast, and I still need to check both. Every other call site that passes 500 has to be changed too, including files beyond the ones I'm editing now. A test should trigger the bad-diameter contraction and assert that the recorded status is the error status and that the exception is still thrown.